The device tests have no way to act as a second user on the JalreRo API while a test runs. They also cannot wait for the device to react to hub messages that arrive on their own. Tests for pick lists need both: another person cancels, changes or adds lists, and the open screen has to follow. Without this, that live behaviour goes untested.

The test base class can start the device, log in, and tap or open menu items. Everything it does goes through the device's own screens. Nothing plays another user calling the API, and nothing lets hub messages that reach the device get processed before a test asserts. The hub-driven pick list tests need both. First, a helper that puts a session for an extra token, "other-user", into the shared State under its lock. It binds that token to the first user in the data and posts JSON to the route under the endpoint from JALRERO_API_ENDPOINT, asserting that the call succeeds. Second, a wait that pumps the device loop and sleeps until a condition holds. Each pass calls a new Idle method on the device, which runs the loop until it is idle.

I poll rather than block on a single Idle call because the hub message can arrive after the loop has gone quiet. The wait is capped at 50 rounds of 100 ms, about five seconds. After that it re-checks the condition with an assert, so a timeout fails the test clearly instead of hanging it. The empty default body lets routes without a payload, such as ResetTestData, share the same helper. Tests should cover a list disappearing when cancelled, a status change showing up, and PickListsAdded being raised.